The payment-issuing actions for cheque requisitions need to recognise three more requisition kinds: trust payments by EFT, cheques to a debtor, and transfers to another matter. Today the requisition type enum cannot express them, so these actions cannot tell them apart or pay them correctly.

The requisition type enum, probably ChequeRequisitionType since the accounting smart client casts it to char, stops at OfficeDisbursement = 31. It has no member for an EFT payment, a debtor cheque or an inter-matter transfer. The code that issues requisitions needs all three. It opens the trust payment view for an EFT as well as for a TrustLedger requisition. It allocates a debtor cheque to the new ClientDebt target. It gives inter-matter transfers their own branch. I append RequisitionTypeEFT, RequisitionTypeDebtorCheque and RequisitionTypeInterMatter as 32, 33 and 34, each with an EnumInfo display name. Renumbering the existing members is not an option, because their values are probably stored. Reusing a member such as TrustDisbursement would merge kinds that the allocation logic has to keep separate.

The types are compared as (char) against the stored RequisitionType. I still need to check that whatever writes requisitions produces these same character codes. The related constants change as well: AllocationTargetTypes gains ClientDebt and Receipt, and another enum gains OpeningBalance. A test should fix the three numeric values and their display names. It should also check that a debtor cheque allocates to ClientDebt and that an EFT opens the trust payment view.